Each test launches the game afresh through the host and expects every static field of the game's classes to start as in a new process. The current reset clears these fields and then re-runs each class's static constructor by hand. That is a fragile way to get a fresh start. Launches should instead find every static back at its first value, with no array or list contents carried over from an earlier run.

Today `ResetStatics` walks every non-generic type in the game's assembly. It sets each static field that is neither literal nor readonly to null, then invokes `TypeInitializer` directly. Calling a static constructor through reflection runs it outside the runtime's once-only rule. It also runs it for every type on every launch, side effects included. Readonly statics are never set to null, so a readonly array or list built by such a constructor may be rebuilt on a second invoke. Fields without an initializer fall to null or zero, which only matches a new process by luck. This is brittle for tests that use `Restart`, which call `Game.Launch` repeatedly in one process.

I would rather record each field's value once, the first time `ResetStatics` runs, and restore that record on every later launch. Reading a field through `GetValue` lets the runtime run the initializer in its normal way, so the recorded value is the one a fresh process would see, provided the snapshot happens before the game writes to it. That is probably the case if `Launch` resets first, but it needs a look. Restoring a shared reference would let the game mutate the saved array or list, so `Copy` clones arrays and rebuilds `IList` instances through their collection constructor, both on capture and on restore. The copies are shallow, and dictionaries and other mutable objects are still shared; I accept that for now. A test should change a static array or list, restart, and find the original contents.